If the admin-server account cookie is corrupted, stale, or was encrypted with a different key, the automatic relogin check throws instead of handling the failure. The page errors out. A bad cookie should go down the same failure path as a failed relogin request.

Today, when there is no admin session but the "adminserveraccount" cookie exists, the code calls Security.AESDecrypt on the cookie and then Security.AESEncrypt on the result with a timestamp. Both calls happen before the try block. Only the Http.Request to login.ashx and the reply handling are guarded. A cookie that cannot be decrypted therefore raises an exception that nothing here catches, and the whole request fails. The catch is probably meant to recover from any relogin problem, most likely by clearing the cookie.

I'll move the decrypt, the re-encrypt and the declaration of reply inside the existing try. That way one failure path covers bad cookie data, network errors and unexpected replies. A separate try around only the decryption would repeat the recovery logic. I must confirm that data, sendData and reply are not used after the block, since their scope shrinks. The same relogin pattern, for both admin and user cookies, exists in other pages, and they need the identical fix. A test should set a garbage cookie value and check that the page renders and takes the normal failure handling instead of throwing.